The chart updater code in Hcl.Updater.Chart (and several other updater files) imports the Hnc.Control.Diagram namespace while also using the bare type name Data from Hnc.Controls. That makes references to Data ambiguous or dependent on import order. We want every list-item Data reference to resolve clearly to the Hnc.Controls type, and the updaters to drop their dependency on the diagram namespace.

This chart updater builds owner-drawn gallery items with `new Data((string)null, null, null)`. It attaches a null image and an `OwnerDrawingInfo` tag to each one. Later it enumerates `list.ItemsSource` as `Data` and fetches items back with `GetAt(reset_index)` for the ones to reset. With both `Hnc.Controls` and `Hnc.Control.Diagram` imported, the name `Data` probably collides or at least reads ambiguously. As far as I can tell, nothing else in this file needs the diagram namespace. So I drop that using directive and spell out `Hnc.Controls.Data` at the construction, the foreach and the `GetAt` site.

I could add a using alias instead, but full qualification matches how other code already writes `Hnc.Controls.Manager.ImageCategory`. It also stays unambiguous whatever gets imported later. The same treatment has to go everywhere Data appears: the other chart files, the base owner-draw updater, `OwnerDrawingInfo`'s property and constructor, the user catalog, insert, shape and format updaters. The Addon file also sheds several unused usings. The foreach cast to `Hnc.Controls.Data` must match the real item type, or it throws at runtime. A check should confirm the project builds and that chart galleries still fill and reset their owner-drawn images.